The EAN-13, EAN-8 and two-digit add-on encoders only return text meant to be rendered with a barcode font. Anyone who wants to draw the symbol directly, as bars on a canvas or in an image, has no way to get the actual bar pattern and would have to reimplement EAN's set A/B/C tables. I want each of these encoders to offer the symbol as a string of modules, 'b' for dark and 'w' for light: 95 for EAN-13, 67 for EAN-8 and 20 for the add-on.

Today the EAN-13 class turns input into font text through dalrotia(data, hr): digits are reduced, padded to 12, given a check digit, and written with '0'-'9', 'a'-'j' and 'A'-'J' for the three sets, plus bracket guards, a centre mark and, for the add-on, '=' and '+' markers. The EAN-8 and add-on classes emit the same alphabet. Nothing maps that alphabet back to bars, so a font is the only way to render it.

Because all three share the alphabet, I'll put one internal static getModules on EAN13 and have each class's new encode call it, not give every class its own tables. I'll also keep only set A as ten 7-bit values and derive the rest: set C is the complement (XOR with 0x7F), and set B is set C read in reverse, which I get by shifting by 6 - m instead of m while walking m from 6 down to 0. That keeps the table short and stops the three sets from drifting apart. Guards become bwb, the centre wbwbw, the add-on start bwbb and the separator wb. For EAN-13 I'll call dalrotia with 0 as the second argument; I take that to mean no human-readable text, but that still needs a look.

The digit branch assumes nothing but those three letter ranges reaches it; any other character would index outside EANSETA, so dalrotia must keep its output clean. Tests should pin the lengths (95, 67, 20) and the exact patterns for digit 0: wwwbbwb in set A, bbbwwbw in set C and wbwwbbb in set B, plus a full known EAN-13 code against its reference module string.